The streams view does not coordinate properly with the other views that occupy the same main explorer area. The Producteev view and the search results view now announce themselves for that area, but streams still announces and listens under the old location and control names. As a result, opening one view does not reliably close the other. Streams should again close when another view in that area opens, and announce itself so those views close in turn.

Right now streams raises MultiRegionControlShownEventArgs with CustomExplorerRegionLocation.Top and MultiRegionControl.Streams. Its OnMultiRegionControlShownEvent handler reacts only to Top events from other controls, and it treats MultiRegionControl.Tasks as the case that still returns to the last folder. The Producteev component now sends and filters on CustomExplorerRegionLocation.TableView with ProducteevView. Search sends TableView with SearchResults. A Top filter in streams therefore never matches what they send, so the views stop closing each other. Streams needs to use TableView both when it announces itself and when it filters. It should identify itself as StreamsView, and the control that keeps _switchToLastFolder true should be ProducteevView, because that is the Tasks view.

I am matching the naming the neighbouring components already use rather than adding a mapping layer, because the shared enums are the contract between these views. Some edge cases remain. Search closes its results only when the incoming Control is not SearchResults, so a StreamsView event on TableView should close search. I still need to check whether anything else sends or compares Top or Streams. A test should cover several things. Opening streams should emit TableView with StreamsView. A ProducteevView event for the same window handle should close streams while keeping the last-folder switch. A SearchResults event should close streams and clear _switchToLastFolder. Events from another window handle, or from streams itself, should leave streams open.